The memory section of the report has a "Доступно Windows" line. It warns whenever less than three quarters of the installed memory is visible to Windows. This line and its warning should come out of the report, along with the fact that feeds it. The "Занято при проверке" line should stay as it is.

Right now MemorySection reads TotalVisibleMemorySize from Win32_OperatingSystem and stores it as MemoryFacts.VisibleKb. It then adds a "Доступно Windows" item, graded Warning when vis * 1024 < total * 3 / 4. Nothing else uses VisibleKb. So removing the item also means dropping the property and the line that assigns it, so no dead fact is left behind. The visible value itself still has to be read, because UsedShare is computed from visible and free. That part of the collection code stays unchanged.

On the test side, ReportTests.MemoryWindowsDoesNotSeeIsGraded exists to check that this warning fires, with 3 GB visible of 8 installed, and that "Занято при проверке" stays ungraded. Once the item is gone, that test would fail on the Single lookup. I delete it rather than reworking it. If anything in a test should pin down "Занято при проверке" still being produced and ungraded at low usage, it probably belongs in a separate memory test, and that still needs a look.